The sort button view stores the `IWeaponSelect` it finds in its parents in a local named `interfaces`. That name says nothing about what the object is. It makes the click handler and the two sort-stream subscriptions harder to read. Rename it to describe its role, with behaviour left exactly as it is.

Right now the view looks up `GetComponentInParent<IWeaponSelect>()` and keeps it in `interfaces`. It then calls `interfaces.OnSort(_SortType)` from the throttled button subscription. It also subscribes twice to `interfaces.StreamSort()`: one subscription filters for `type == _SortType` and the other for `type != _SortType`, which swaps the sprite and text colour. The plural, generic name hides that this is a single weapon-select owner. I am renaming it to `weaponSelect` so each use reads as what it does. This is the same cleanup as replacing `c` with `game` for the `GameController` singleton in the gauge views, and the unused lambda parameter `Text` with `_` elsewhere.

This is a pure local rename with no change to logic. All three uses sit in this method, so nothing outside the file depends on the name. Behaviour should stay identical, so no new test is needed. A compile plus a quick check that sorting still highlights the right button is enough.